Right-clicking a block panel should give the same Clear choices as the Clear Selections menu in the menu bar. Users should be able to reset a single element or the whole block from where they are working. Today that panel menu does not offer those choices.

The menu bar's mnuClearSelections already has a popup handler, mnuClearSelections_Popup. It probably sets up its items to fit the current tab, so item labels like "Clear Element &3" match the block on screen. The panel's context menu cMenu needs that same set. I don't want to keep a second hand-built list in step with the first. So when cMenu pops up, I'll run the menu bar's popup logic first so its items are up to date. Then I'll clear cMenu and fill it with CloneMenu copies of each item. A MenuItem can't sit in two menus at once, which is why it has to be clones and not the items themselves. Clones also keep the Click handlers, so picking one clears the element the same way the menu bar does.

I rebuild on every popup because the tab may have changed since the last one. Clearing first keeps the items from piling up. A test should call cMenu_Popup on a block tab and click "Clear Element &3". It should then check that only element 3 goes back to 16 ("Select") and element 4 stays as it was. It should also check that the panel menu's item texts match the menu bar's.